The bullet-hit switch in BulhitN picks impact effects from BullHitCtrlPool using bare numbers (0 to 4). Nothing in the code says which number belongs to which surface. Each case also names its local variable differently, and the numbered names don't line up with the indices: Sand uses "hitObjectFromPool5" with index 4, and the default case uses "hitObjectFromPool4" with index 0. This makes the mapping hard to read and easy to break when materials are added. Each case should say plainly which material's effect it fetches. The effect that appears for every surface, including the wood fallback, must not change.

Today each case of the switch calls BullHitCtrlPool.I.GetHitObjectFromPool with a hard-coded index. Wood and the default branch use 0, Metal 1, Concrete 2, Dirt 3, and Sand 4. Each case then places the returned object at point, rotates it to face along normal with Quaternion.LookRotation, and activates it. The logic is the same in every branch. Only the index and a local variable name differ, and those names (hitObjectFromPool, gameObject, hitObjectFromPool2 through 5) carry no meaning. The Sand and default names are even swapped relative to their indices. A reader has to trust that 4 means Sand, and nothing ties the literal to the enum.

My plan is to derive each index from the enum member the case already matches, by casting BulhitN.Material.X to int. Every branch's local becomes a single descriptive name, effect. That is fine because each one sits inside its own braced case block. The default branch gets the Wood member too, which matches the existing comment that out-of-range values fall back to the wood effect at pool index 0.

This only keeps behaviour if the enum's underlying values equal the old literals: Wood 0, Metal 1, Concrete 2, Dirt 3, Sand 4. I still need to look at the BulhitN.Material declaration to confirm the order and check that no explicit values are assigned. If Sand, for example, sits at a different position, the cast would quietly pick a different pooled effect. I also need to check how BullHitCtrlPool fills its slots, since its ordering is what has to match the enum. If either doesn't line up, I should fix that first rather than hide the difference behind the cast.

The code's uniform shape suggests going further: drop the switch and call GetHitObjectFromPool((int)material) once. I'm not doing that. The default branch exists to map values outside the enum to wood, and a direct cast would pass such a value straight through as an out-of-range pool index. Folding the shared position, rotation and activation into a helper would also cut repetition, but I'm keeping this change to naming and index source so it is easy to check that it preserves behaviour. Nothing else in the file needs to change, and no callers are affected, because the method's inputs and effects stay the same.

A test should cover each enum member and assert that the pool is asked for the same index as before: 0 for Wood, 1 for Metal, 2 for Concrete, 3 for Dirt, 4 for Sand. It should also cover a value cast from outside the enum and assert that it still gets index 0. It should check that the returned object ends up active at the given point, facing the given normal. That last check probably needs a stub or inspectable pool, since the code reaches the pool through the BullHitCtrlPool.I singleton.